The row count that fits on screen and the standard closing context-menu entries (Refresh, then Copy) are only available on the client's data-bound list class. Plain custom list views, such as those on new wizard pages and mirror-session controls, cannot use them without copying the code. These should be available to every list view. Subclasses of the data-bound list also need two things: a way to look up a row by its tag while knowing whether the list receives partial updates, and a way to note that an emptied list must fetch its data again.

Today the data-bound list class in VpxClientCommon has CountVisibleRows and AddDefaultContextMenu. CountVisibleRows divides the client height, less any header, by the first item's height, or by ItemHeight when the list is empty. AddDefaultContextMenu adds a Refresh item that calls DoRefresh and then calls AddClipboardContextMenu. Neither uses anything specific to property collection. They rely only on Items, ItemHeight, HeaderControlHeight, ClientSize, DoRefresh and the clipboard helper, which the general ListViewEx control in EvteTo.CustomControls also provides. So I am moving both members into ListViewEx and deleting them here. This class probably inherits from ListViewEx, so its callers keep working, but I need to check that no derived list hides or depends on the old placement. One catch: the menu text came from this class's sStrings. In ListViewEx I give the menu its own string repository over the "VpxClient.vpxClientStrings" resource, so the "vpxClient.Refresh" key still resolves there.

For subclasses, I am adding a protected GetItem(tag, out isPartialUpdate). It returns the row stored in m_dictionary for the tag, or null when the tag is null. It also reports mRequestsPartialUpdates, so an override can tell that a change set may not hold all of a row's values and must not overwrite fields it did not receive. The existing UpdateItem indexes m_dictionary directly and is unchanged. I am also adding a protected m_dataRefreshNeeded flag, meant to be set when the list is emptied so that its data is fetched again. Where it gets set and read still needs a look in the subclasses.

Tests should check four things. CountVisibleRows gives the same results on ListViewEx, including an empty list and a list without a header. The default menu still ends with Refresh followed by Copy, with the localized text. GetItem returns null for a null tag. GetItem reports the partial-update setting correctly.